On the character info panel, the equipment set switch and the soul stone set switch do nothing when touched, so a player cannot move to a character's second set or come back to the first. Both switches should work. Each should show which set is active, tell the server about the change, and refresh the panel's gear and stats so they match the selected set.

The scene setup connects the sell button, the level-up button and the team buttons, but it leaves out changeItemSpr and changeSoulStoneSpr on setCharacterInfo. Their sprites also have no atlas with set-number sprites. I will give both sprites a small UIAtlas holding icon_slot1 and icon_slot2 and send their clicks to the info handlers, ClickChangeEquipment and ClickChangeSoulStone. I think those handlers already exist and already send updatecharitemslot and updatecharsoulstoneslot, so reusing them is better than writing new switching logic in the scene code. The fake server probably needs to answer those two requests, and I still need to check that.

The test should cover the full round trip. For equipment, set 2 is empty at first, so weapon_isn is 0 and atkLabel reads 120. Switching back to set 1 should restore the sword (isn 11, item 5001) and attack 150. The request should carry csn=1. The test should also check that no exceptions are raised. A matching test for soul stones will equip a stone first, then check that socket1 is empty in set 2 and that ssn 21 comes back in set 1.